The table record and session types use vague member names: Label, Placement, Note, Level, Weight, Body and SelectedIndex. They do not say that these fields hold a table's road history, open status, dealer, bet limits and the round's winning outcome. The live table test should read the fields under names that say what they hold, so its assertions stay clear.

The live table test gathers rounds from the reader callback. It waits until every listed table has a record whose history is non-empty, then checks each record's title, a P/B/T-only history string and an open status. Much of this goes through TimedRecord.Label, TimedRecord.Placement and Session.SelectedIndex. Nothing is broken in behaviour. The names are simply uninformative. Label holds the road history, Placement holds the TableStatus, and SelectedIndex holds the round outcome: 80 for Player and 66 for Banker, going by MainForm's target mapping.

I'm renaming the fields to History, Status, Dealer, MinBet, MaxBet, Seats and Outcome across TimedRecord, the registry callbacks, MainForm and the reader tests, so this test has to follow. I considered only comments or wrappers, but plain renames keep one name per concept. The test logic stays the same: the same wait condition, the same regex and the same TableStatus.Value1 check. It should still confirm that history is populated and open status is read, now through History and Status. The TimedRecord Age property still tracks when history was last set.